The throwing test helper aims its drag away from the throw target as seen from the ball. The game, however, judges the aim from where the fielder stands, so the intended "straight" throw can come out off line and the test misjudges what is shown. The helper should aim the way the game reads it, with the drag coordinates precise enough to keep that aim.

Right now `Throw(turn)` takes the ball position and the throw target, flattens `ball - target`, and uses that direction both for the reach and for where the drag ends. It then sends the drag with screen coordinates rounded to whole pixels. The game measures the aim from the fielder's position, though. The ball lies under his glove, so it is close to him but not at the same spot. The direction from ball to base therefore differs slightly from the direction from fielder to base, and a turn of 0 does not give the aim the game treats as straight. Rounding to whole pixels adds a further small angular error to that.

I'll read the fielder through `Get<UnitPlayer>(game, "m_fielder").Position` and take the drag direction from his position relative to the target. The reach stays based on the ball-to-target distance, as it is now, and both vectors get y zeroed. The drag still starts at the ball on screen, since that is where the press has to land. The coordinates are formatted with two decimals, which probably needs a check that the drag command parses fractional values. The test should pin down that a turn of 0 yields the shown straight throw.